Saving user notes in InsertIntoUserNoteList creates a SQLiteCommand that is never disposed. Every save leaves an undisposed command, and its native statement resources are only freed whenever finalization happens. The command should be released deterministically once the inserts are done.

InsertIntoUserNoteList opens a transaction, builds one SQLiteCommand for the INSERT into UserNoteTable, and loops over _UserNoteList, calling cmd.Parameters.AddWithValue for @DateTime and @NoteDescription on each item. The transaction sits in a using block, but the command is a plain local, so nothing disposes it. The prepared statement stays alive until the finalizer runs. That can keep resources tied to DBConnection longer than needed, and it leaks across repeated saves.

The smallest fix is to wrap the command creation in a using statement whose body is the existing foreach. The loop then runs unchanged inside the using scope, and the command is disposed when the loop ends or when an exception jumps to the catch. I am not moving the command into the loop, because one prepared command reused for every row is cheaper. A test should check that saving several notes still inserts every row and that repeated saves work on the same connection.

I notice that AddWithValue adds new parameters on every pass without clearing the old ones. That needs its own look, separate from this disposal fix.